The end-to-end test for a ticketed booking (passenger "Raza") picks meals and extra baggage first and only then a seat. Travellers usually pick their seat first and add extras afterwards. That path, where the booking is looked up again after the seat is taken, should be covered, and the booking should still show the seat 5C, the meals and the baggage together.

Today the test finds the booking with `ManageBookingJobsTests.Find`, then opens the meal selections and taps "Vegetarian meal", opens the baggage page and taps "Extra 10 kg", and only at the end opens the seat map and runs `SelectSeatCommand` for row 5, seat "C". The check on `Coupon(booked.PNRNumber)` comes after that. So the case where a seat already exists and the traveller comes back to add extras is never exercised. It is probably also the order where a stale view of the booking, or a lost change, would show up.

I am moving the seat choice to the start and then calling `Find` again for the same PNR and surname. That gives the meal and baggage steps a fresh booking that already holds the seat, as a real user would have after reopening it. I am not keeping both orders; the seat-first flow matters more. The test should then confirm that the coupon still has exactly one seat, (5u, "C"), after the extras are added, so those extras do not wipe or duplicate the seat. The code behind the seat and extras saves probably needs a look, in case it has to change for this order to work.